Several ContentPage extension methods call their receiver `some`, and a few locals and methods elsewhere have misleading names (`ShopPopupState`, a `bRed` that holds Silver). The names should follow the project's prefix conventions and say what they mean, so the code reads clearly. Behaviour must not change.

Today `ChangeStyleByConnection` takes `this ContentPage some`. If the parent is a `NavigationPage`, it stores the default bar colour once. It then sets the bar back to that colour (or `Color.Black` if none was stored) when `Titan.App.Instance.IsOnline`, and to `Color.DarkRed` when offline. Exceptions go to `Utility.WriteError`. Nothing about this is wrong. The problem is only the name `some`, which says nothing about the parameter. The wider codebase uses Hungarian-style prefixes: `s` for strings, `b` for bools, `c` for colours, `i` for objects and ints. So `iPage` fits here.

This is a pure rename. It is a parameter name, and callers use extension syntax, so call sites should not be affected. Every use in the body needs updating: the `is NavigationPage` check, the default capture, and both assignments. The `ContentPreloader` methods get the same rename, so the two extension classes stay consistent. Elsewhere, `ShopPopupState` becomes `ShowPopupState` along with all its callers, and wrongly prefixed colour locals become `cColorDown` and `cLightColor`. No new test is needed beyond a successful build. Existing behaviour, such as the colour toggling between online and offline, should still hold.